The VitalFactors test class spells out the grid's control id, "VitalFactors1_ctl01_grdVitalFactors", in several places: the Rows helper and a number of individual tests. One test even calls browser.Grid twice in a single assertion to get two cells from the same table. If the id changes, every copy has to be found and edited, and a missed copy fails in a confusing way. The id should be written once in the class and used everywhere from there. The tests should read more clearly, and what they assert must stay exactly the same.

Right now the test class refers to the grid by its literal control id, "VitalFactors1_ctl01_grdVitalFactors". The Rows helper uses it. So do ShowsTheUsersDivisionsForTheLatestPeriod and ColoursActualCellsAgainstTheirGoals, which each assign the grid to a local, and the period-change test, which indexes straight into it. SortingDropsGoalsAndTogglesDirectionUntilShowGoals uses it three times: the second assertion calls browser.Grid twice inside one array literal to compare cells (0)(3) and (1)(7), and a later assertion calls it again. Every one of these is a copy of the same magic string.

The cause is plain duplication. The id comes from the ASP.NET naming container: a user control, then a ctl01 child, then the grid. That kind of id is the first thing to shift if the page markup is rearranged. With the literal scattered across the file, one missed copy would make a single test look at the wrong element, or at nothing, while the rest still pass.

I'll add a private constant, GridId, at the top of the class and pass it to every browser.Grid call. I'm choosing a Const over a helper property like Grid() that calls browser.Grid. Each call fetches the grid from the current HTML, so its result depends on when it runs. Hiding the call behind a property would make it easy to forget that a fresh fetch is needed after each PostBack. Keeping browser.Grid(GridId) visible at each call site keeps those fetches explicit. It also matches how the tests already take a local snapshot with Dim grid.

The sorting test's double call is worth cleaning up while I'm here. I'll take one snapshot into a local called sorted, straight after the first sort postback, and read both cells from it. Both original calls ran at the same point in the test, with no postback between them. So both cells still come from the same page state, and the assertion's meaning does not change. Later in that test, after the Show Goals postback, the grid has to be fetched again. That call stays inline as browser.Grid(GridId)(1)(3), not a reuse of sorted, because sorted would be stale by then. This is the main edge case to watch: a snapshot is only valid until the next PostBack.

Nothing outside this file needs to change. Browser.Grid already takes the id as a string, so the constant goes straight in. The expected values stay exactly as they are: the row labels, "120", "N/A", "61@Tomato", "95@LightGreen" and the colour bands. So the tests keep checking the same behaviour. I'll also check that no other test in the file, beyond the hunks I'm touching, still holds a literal copy of the id, so the constant really is the only place it appears.

No new test is needed, because this is a refactor of the tests themselves. The check is that the existing Facts still pass unchanged. That shows the constant holds the right id and that the snapshot in the sorting test is taken at the same point the two inline calls were.